The header comment above the EVSATRA page classes (EVSATRASchZDI, EVSATRASchD, EVSATRASchE2 and the rest) has a first line that runs well past the line length the rest of the tree keeps. It should be rewrapped to fit that width, with its wording left as it is, so the file reads cleanly in editors and diffs.

The comment before the ZentaNexBlankScreen subclasses in NorsaVo.ZentaNex.DalriLio says that these pages are known only by their `new` in the hub (EVSATRA.LoadUserControlOnSelectionMA.cs), that no file of the tree holds them, and that each is therefore a blank page. The text is right, but the first line breaks after "no file of the tree holds" and so overflows the width the rest of the code keeps. The same kind of overflow appears in other header and summary comments across the project, such as the MELRIRIO hub note, the SelneVia and TorleRio headers and the OLTSTKSCreditK64 summary, and those are being rewrapped in the same pass.

I will move the line break so the first line ends after "no" and the second starts with "file of the tree holds them". The words, the punctuation and the backticks around `new` stay exactly as they are. Only the wrapping changes, so the classes and their base type are not touched and behaviour cannot change. No test applies beyond checking that the build still passes and that no line in this comment is over the width.